The movie playback view misbehaves after navigation and network changes. When the view is reloaded, its event handlers appear to fire more than once, and a view the user has left stays alive. When the network comes back, a fresh player is always added, even if playback never paused. The old player stays in the layout. The new player ignores the volume setting once its media opens. Releasing the mouse on the progress bar can throw if the press did not start on the slider. Playback should recover cleanly and release resources when the view is left.

PlayMovie_Loaded probably subscribes to several things: Player.MediaOpened, timer.Elapsed, NetworkStatusServiceUpdated.Instance.NetworkStatusChanged and window.SizeChanged. Nothing ever unsubscribes them. A second Loaded adds a second copy of each handler. After the view is left, the window and the network singleton still hold delegates to it, so it cannot be collected. I want an Unloaded handler that removes exactly those four, wrapped in the same try/catch and _log.Error style the Loaded handler probably uses. Removing a delegate that was never added does nothing, so an Unloaded without a matching Loaded is harmless. I still need to confirm that window and timer are non-null by the time Unloaded can fire.

Instance_NetworkStatusChanged, on reconnect, always builds a new MediaElement and adds it to VideoContainer. The old element is never taken out of the container, so players pile up. It also replaces a player that was never paused, for example on a spurious connected event. My reading is that previousMediaElement is recorded when a disconnect pauses playback, but that needs a check. So the handler should return early unless previousMediaElement is still the current Player. Otherwise it removes the old Player from the container before creating the replacement. Leaving the visual tree is what should close the old element. The rebuilt player copies the XAML settings and handlers, but it leaves out MediaOpened, which the Loaded handler adds. Player_MediaOpened applies playerVolume, so the new element needs that subscription too. playerVolume must also be set to previousVolumeState, or the open event would put back a stale value over the restored volume.

In the progress bar mouse-up path, previousMediaState.Equals("Play") throws a NullReferenceException when the press never began on the slider, because the state stays null then. Comparing with == is null-tolerant. Clearing the state to null afterwards stops a later stray mouse-up from resuming playback with an old value.

A test should load, unload and reload the view, then check that one network change or one size change runs each handler once. It should also check that an unloaded view is no longer reachable from the network service. It should fire a reconnect without a prior disconnect and confirm the container still holds one player. It should fire a disconnect, then a reconnect, and confirm there is still one player and that its volume equals previousVolumeState after MediaOpened. Finally, it should raise mouse-up on the progress bar with no prior press and expect no exception and no resume.